The Q-Q plot code in the regression evaluation view model names its local variables "theorealQuantiles", "theorealQuantilesQ1" and "theorealQuantilesQ3". "Theoreal" is a misspelling of "theoretical", and it makes the plotting logic harder to read and search. It also sits oddly next to the comment citing the statsmodels qqplot logic it is based on. The variables should be spelled correctly so the code reads clearly. The scatter points, the red reference line and every computed value must stay exactly as they are.

The method builds a normal Q-Q plot from the residuals. For each index i it computes Normal.InvCDF(0.0, 1.0, (i + 1) / n) into an array currently named theorealQuantiles. It takes the 0.25 and 0.75 standard-normal quantiles into theorealQuantilesQ1 and theorealQuantilesQ3. From those and the index-based residual quartiles q1 and q3 it derives slope and the intercept x. It then fills a ScatterSeries with (quantile, residual) pairs and a LineSeries with points on the reference line, and returns both as a tuple. The only problem is the name: "theoreal" looks like a typo for "theoretical", which is the standard term in Q-Q plots.

I'm doing a pure rename to theoreticalQuantiles, theoreticalQuantilesQ1 and theoreticalQuantilesQ3. I considered shorter names such as normalQ1, but keeping the existing structure with just the spelling fixed makes the change trivially reviewable and keeps the link to the statsmodels reference obvious. All three are method locals, so no other file or caller has to change. I do need to catch every use: the array declaration, both quartile declarations, the slope and intercept expressions, and the three uses inside the loop. Any missed reference would fail to compile rather than silently misbehave. I'll leave the comments as they are, since none of them uses the misspelled name.

Behaviour must be identical. No arithmetic, argument or ordering changes, and the returned series are built the same way. A useful test feeds a fixed residual array into the method and asserts the exact scatter coordinates and line points. The test should run against the current code and still pass after the rename. That would pin down that the quantile values, slope and intercept are unchanged, including whatever the last point currently produces when the probability reaches 1.